The ZKTeco push integration writes a person's credentials to the terminal in the wrong shape. A resident's card, password, face and door authorization are handled one credential at a time, and a person's commands can be split across separate batches. Door authorization can reach the terminal before the face photo, and fingerprints are not written or deleted at all. I want each person's cards and passwords saved as one user record, and the face or fingerprint then the door authorization to follow it. Each credential should be marked as written, or as failed, with its own operation.

Today the command builder for the push protocol groups pending operations by `dispositivo_id_local`, so one group means one credential row, not one person. Inside a group it sorts by the raw `ComandoZkteco` value: ascending for inserts and updates, descending for deletes. With `ESCREVER_USUARIO = 1`, `ESCREVER_TIMEZONE = 2` and `ESCREVER_FACIAL = 3`, that sort puts the timezone before the face on writes. The `Take(10)` then counts credential rows rather than people, so a person's card can go out in one batch and the rest of that person's commands in a later one. Fingerprints have no branch at all: no template write and no template delete.

The terminal knows one user per PIN. The queueing side is being reworked to group by person and to build a single `User` that carries all of that person's cards and passwords in a `Credenciais` list. So the builder should group by PIN as well. I'll add a `PinDoComando` helper that reads the PIN from whatever `object_command` holds: a plain `User`, or a tuple of the user with a `TimeZone`, a `BioPhoto` or a `TemplateV10`. Anything else falls back to the `dispositivo_id_local` as a string, so unknown shapes still form their own groups.

For ordering I won't lean on the enum values, because they don't match the sequence the terminal needs, and `ESCREVER_BIOMETRIA` is being added as 0. An explicit `OrdemEscrita` rank avoids that: 0 for the user record, 1 for face or fingerprint, 2 for the timezone. Writes sort ascending, so the user record exists before anything refers to it. Deletes sort descending, so the authorization and the biometrics go before the record.

Fingerprints need two new branches. On insert or update, the builder emits a `DATA UPDATE templatev10` command with Pin, FingerID, Valid=1 and the template, the same table the read side uses. On delete, it emits a `DATA DELETE templatev10` by Pin and FingerID and marks the command as sent, as the biophoto delete already does.

The response handler needs matching changes:
- `ESCREVER_BIOMETRIA` joins the list of write operations whose return code is checked.
- On a fingerprint success, it logs the user's name, removes the pending command and marks its `DispositivoModulo` as written.
- On a card-record success, it marks each entry in `user.Credenciais` as written, each with its own `ultima_operacao` (falling back to "I"). This matters because one record now carries several cards and passwords.
- On a negative return, it marks the command's own device as failed and also every device in `Credenciais`, so no bundled password is left pending forever.

The card success path now depends entirely on `Credenciais` being filled. That needs a look on the queueing side: if the list is empty, nothing would be saved.

A test should set up a resident on a registered ZKTeco module with a PIN in `MoradorModulo`, holding both a card and a password, a time zone and a door output. It should check three things: the card and password go out in one user record command, the door authorization comes after that record, and both credential rows are marked as written once the terminal accepts. A case with a fingerprint pending would also confirm that the template command falls between the user record and the authorization.